The status strip and diagnostics logic in this form no longer builds. The workspace context's `Current` no longer exposes the central-connection collection or the communication-state stream through its declared type. The connection status values have also been renamed to upper-case names such as `CONNECTED`. I want the form to compile against the updated workspace context and status enum and to behave exactly as before. That means one status strip per existing and future connection, remote state shown in the strip, and diagnostics enabled only while the active central unit is connected. Operators depend on this strip and on the diagnostics toggle.

Today the form reaches `WorkspaceContext.ProsoftWorkspaceContext.Current` in several places. In the constructor it subscribes to `PropertyChanged` and to the `CollectionChanged` of `GetCentraleConnections()`, then replays a Reset so strips get built for connections that already exist. When the active unit changes, it looks up the connection for `ActiveCentralUnit.Nr`. On Reset it rebuilds every strip from the connection collection. It hands `ConnectionCommunicationStateUpdates` to the `RemoteStatusStripBuilder`. Finally, `OnCentralUnitConnectionStatusChanged` sets `DiagnosticIsDisabled` by comparing against `ConnectionStatus.Connected`.

Two things broke this. First, the declared type of `Current` probably became a narrower abstraction. `PropertyChanged`, `ActiveCentralUnit` and `DoipTableManager` are still reachable through it, but `GetCentraleConnections()` and `ConnectionCommunicationStateUpdates` are not. Second, the `ConnectionStatus` members were renamed: the other forms now use `CONNECTED`, `RUNNING`, `NOT_CONNECTED`, `FAILED_TO_CONNECT` and `SEARCHING_IP`. The old `Connected` no longer exists, so the diagnostics check fails to build.

For the first problem, I cast `Current` to the concrete `ProsoftWorkspaceContext`, and only at the four places that need the concrete-only members. Everything that still lives on the declared type stays uncast. The code suggests another route: widen the abstraction so it carries the connection collection and the state stream again. That would undo what seems to be a deliberate narrowing and would ripple into every implementer, which still needs a look before anyone tries it. Caching the cast once in a field is tempting. But `Current` might be swapped, and the existing code re-reads it each time, so I keep that pattern. The risk is an `InvalidCastException` if `Current` is ever a different implementation. I accept that, because this form is tied to the Prosoft workspace and a loud failure beats a silent null. An `as` cast with a null check would quietly leave the form without status strips. For the enum, the change is a rename to `CONNECTED`, and the comment is updated to match.

For edge cases, the semantics must not shift. Diagnostics stay enabled only for `CONNECTED`. Every other status, including `RUNNING`, still disables them, even though the neighbouring form treats `RUNNING` alongside `CONNECTED` for button visibility. I am not changing that here. The Reset replay in the constructor must still run after the `CollectionChanged` subscription, so connections added in between are not missed. The early return when no connection matches the active unit also stays.

A test should pin down three things. The first is that `DiagnosticIsDisabled` is false only for `CONNECTED` and true for `RUNNING`, `NOT_CONNECTED` and the others. The second is that constructing the form with pre-existing connections yields one strip per connection. The third is that a Reset clears the factory and rebuilds the strips from the current collection. A further check that the remote strip builder receives the concrete context's `ConnectionCommunicationStateUpdates` would catch a wrong wiring after the cast.